The hub registration reply breaks when the hub name or the status message contains characters such as &lt; or &amp;. These values are pasted into the XML as raw text, so the document can be malformed or change shape. The reply should always be well-formed, with these values kept as plain text.

GetXML builds the registration reply for a hub by string concatenation. m_HubName goes into HUBName and Message goes into Status, both exactly as given. The doc comment even admits that characters like &lt; or &amp; change the XML. Any consumer that parses this reply then either fails or reads a different structure. The hub ID and server ID are numbers turned into text with ToString, so they probably need no treatment.

The smallest fix that keeps the existing string-building style is to run the two free-text values through System.Security.SecurityElement.Escape. That handles &lt;, &gt;, &amp;, quotes and apostrophes. I'll keep the concatenation instead of moving to XmlWriter, so the whitespace and layout of the output stay as they are. Escape returns null for null input, and that concatenates as an empty element, the same as before. The HUB-server reply gets the same treatment for its name, its URL and its message. Other places that build XML by hand probably still need a look. The doc comment should describe the new behaviour. A test should pass a name and a message containing &lt;, &amp; and an apostrophe, then check that the result parses and round-trips to the original text.